In `NewOrEdit`, the local variable that holds the input view model type is called `_type`. The underscore prefix makes it look like a private field, which misleads readers. It should get a descriptive local-style name so the method reads clearly and matches naming conventions, with behaviour unchanged.

`NewOrEdit` picks an input view model type from the generic `T`. For `Class` it uses `ClassInputViewModel`, for `FenleDor.Data.Task` it uses `TaskInputViewModel`, and for `Exam` it uses `ExamInputViewModel`. Any other type throws `NotSupportedException`. It then awaits `NavigationService.Navigate` with that type and the nav object. The local holding the choice is `_type`. The leading underscore is the usual sign of a private field, so someone skimming the method could think the value lives on the instance.

I'll rename it to `viewModelType`, which says what it holds, and update every assignment and the `Navigate` call. A plain `type` would be legal but too generic next to the `typeof` calls. Replacing the if/else chain with a dictionary or switch expression is tempting but goes beyond a naming cleanup, so I'll leave the logic alone. Nothing outside the method refers to the local, so no other code depends on it. Existing tests, if any cover navigation per `T` and the unsupported-type throw, should pass unchanged.